Frame members drawn in beam views need text labels and theme-aware styling. Today the graphics helpers can stroke, fill and translate, but they offer no simple way to write text at a point in a given format and colour. They also give no way to reach the current theme from the graphics being drawn on. Callers need both so that labels and member styling match the active theme.

The extension class under jalrofen.drawing wraps IGraphics with shorthand helpers: draw, stroke and translate take our own rectangle, color and Vector types. Text has no such wrapper, so a caller has to build a Font, a SolidBrush and a point by hand. I want a one-call helper that takes a text_format and a color and writes the text with its bottom-left at the given Vector. It builds the font from Font.Default.name and format.size. Only bold maps to a heavier weight, and every other style becomes Regular, so italic or any other style is dropped. That limit should be documented and probably pinned by a test.

The view code also wants the active theme while it draws. I will expose it as a theme property on IGraphics through an extension block. It is internal and simply returns jalrofen.core.config.theme.current. It does not store anything per graphics, so every graphics object sees the same theme. The beam view's new render and the stylesheet's frame-member constructor call neither helper. Tests should check the font size and weight mapping and that theme tracks current.